Item 028 of the suite ("talk to the migration service") has no automated check. Nothing today proves that a message the migration service publishes on one of its LAN topics actually arrives at the wizard's messaging manager. If that path breaks, the wizard never learns that service initialization has finished, so the overview never opens. We want a suite test that pins this end-to-end delivery down.

The existing tests in this class build a root WorkItem, register services on it and verify messages with Moq. None of them covers the service-to-wizard path. That path has two pieces. The wizard's MessagingManager raises MessageReceived. The base MessagingObserver is registered as IMessagingObserver and probably subscribes to the service's topics through the framework's IMessagingService. I want a test that goes through the real components rather than mocks, because the risk is in the wiring. That means the topic name, the observer registration and the forwarding to the manager. So I register the observer first, since the manager probably resolves it. Then I add the manager, pull IMessagingService from the root's services and publish an Update table-topic message built by MessagingServiceFactory on "LAN:/torderel/dms/migration/service/initializationFinished". That topic is the one that opens the overview.

Delivery is probably asynchronous, so the handler writes topic names into a ConcurrentQueue. The test polls every 100 ms for up to 15 seconds instead of asserting straight away. That avoids a flaky immediate check and still fails in bounded time. The assertion is simply that the received topics contain that name. Other traffic may arrive too, so I don't require it to be the only one. Afterwards I dispose the manager through IDisposable so its subscription doesn't leak into later tests. No production code needs to change for this.